SaveItem fails when an item's key is not a small number. Keys that are non-numeric, or numbers outside the Int16 range such as 40000, make it throw instead of saving. Any such key should update the existing row, and only a null, blank or zero key should insert.

Today SaveItem gets the key from GetKeyValue and inserts when it is null, whitespace, or Convert.ToInt16(key) is zero. Otherwise it updates. The existing comment says Convert.ToInt16 throws for non-numeric keys and for values outside -32768 to 32767. So a non-numeric key, or an int key of 40000, blows up before either Insert or Update runs. The conversion is only there to test for zero. Switching to a wider type such as Int32 or Int64 would still throw on text keys, so I'll use decimal.TryParse on key.ToString(). It never throws and covers every integer width.

The rule becomes: insert when the key is null or blank, or when it parses as a number equal to zero. Everything else updates, including keys that do not parse at all. Inputs like "0.0" or "-0" also count as zero, which seems right. Tests should check that 0, null and "" insert, and that 40000, a long key and a GUID or other string key update without throwing.